The Full Tilt note synchronizer no longer builds. The shared business library it depends on now lives under the RennoRio namespace instead of AssaultWare, and its site values now use PascalCase names (FullTilt, not FULLTILT). TiltSynchronizer should compile against the library as it is now, so Full Tilt note syncing keeps working and can be covered by the new test project.

TiltSynchronizer imports AssaultWare.Business and AssaultWare.Business.Database. Its constructor parameter is fully qualified as List<AssaultWare.Business.Database.AbstractPostgre>. It uses Sites.FULLTILT in two places: once to set the inherited site field in the constructor, and once in the per-database loop when it calls GlobalController.PlayerLibrary.GetPlayer with note.PlayerId. The library now exposes these under RennoRio and names the enum member Sites.FullTilt, so every one of those references breaks. This is a mechanical rename. I will switch the using directives and the qualified parameter type to RennoRio, and replace both Sites.FULLTILT references with Sites.FullTilt. I will leave the constructor signature, the base call and the FullTiltNotes.LoadFile usage untouched.

A type alias or a compatibility shim would keep the old names alive, but the Stars and Party synchronizers move the same way. Consistency favours a direct rename, and the new test helpers already refer to Sites.FullTilt. The parameter order puts isShowPercentages before isOrder, while the base call takes isOrder first. I leave that order as it is, because callers depend on it. Other files that still use the old namespace probably need the same treatment. A test should write a Full Tilt notes file and run the synchronizer against a tracker database. It should then check that players are looked up under the Full Tilt site and that their client notes get filled.